The ChessPartnerRange constant is reused for things that have nothing to do with chess partners, including where a newly created figure that cannot fit in its search area falls back to. Retuning the chess range would quietly move figure placement and other unrelated behaviour. Each use should carry its own value, with behaviour unchanged for now.

In the figure-placement code, a newly created figure that cannot go into its search area tries TryFindFigureFloor around the centre and then around SpawnPos. Both calls pass ChessPartnerRange as the last argument. Nothing about figure fallback placement has to do with chess partners; the constant is simply used for its number. The same happens in many other places: treasure radius, walk-out-of-range checks, cheer radius, pet wait time, airplane top speed and turbulence, and light collection bounds. One shared name couples all of them. The treasure comment reads "ChessPartnerRange plus up to 10", and every other replacement uses 18, so the value is probably 18. I should confirm that before I inline it.

I will write 18f directly at both fallback calls so that placement stays the same. A new shared constant would just move the coupling. I still need to check whether ChessPartnerRange has any real chess use left, or whether it should go. A test should pin down that a figure that fails its search area still lands within reach of the centre or the spawn, or is skipped when both fail.